The leaderboard screen's controller refers to leaderboard kinds by the old names PLAYER, GUILD and GUILD_TOURNAMENT. The shared protocol serializer is moving to the names TOP_PLAYERS, TOP_GUILDS and TOURNAMENT_GUILD, so the controller's old names would no longer match it. The controller should use the protocol's names and keep its current behaviour for each board. Guild boards show the guild name and member count. Only the first place on a primary-bracket guild tournament shows a ring payout. Visiting is offered only on the player board. Your own score stays hidden on the guild board when you have no guild.

The controller branches on LeaderboardType in five places. It builds row view data, where the two guild kinds show the guild name and a member-count string. It decides the first-place ring payout, which applies only to the guild tournament kind in a PRIMARY bracket. It sets actionEnabled for visiting, which needs the player kind, the VISIT_DUNGEON system switch on, and a row that is not your own account. It also handles your own score: the guild name goes into yourScore.name for both guild kinds, and the row is hidden on the plain guild board when GameManager.GuildData.IsInGuild() is false. All of these use the names PLAYER, GUILD and GUILD_TOURNAMENT. The protocol serializer is moving to check against TOP_PLAYERS, TOP_GUILDS and TOURNAMENT_GUILD, and LeaderboardUtil is moving to those names too, so the old references would no longer match.

The fix I want is a plain one-to-one rename: PLAYER becomes TOP_PLAYERS, GUILD becomes TOP_GUILDS, and GUILD_TOURNAMENT becomes TOURNAMENT_GUILD. I am not adding aliases or a translation layer. The protocol type is probably the one the controller already uses, so a second set of names would only let the two drift apart again. I have to keep each pairing exact. The ring payout and the own-score name swap must still key on the tournament kind, and the not-in-guild check must still cover only TOP_GUILDS and not the tournament board, because that is how it works today.

LeaderboardUtil is changing alongside this. It gets the same type renames, and its ScoreType cases get player/guild-prefixed names. Any other caller of the old enum names still needs a check. A test should pin down four things: guild rows on both guild boards show the member count; only TOURNAMENT_GUILD with a PRIMARY bracket gives first place a RingPayout of 1; visiting is enabled only on TOP_PLAYERS and never for your own row; and your own score is hidden on TOP_GUILDS when you have no guild.